Several UI scripts are cluttered with explicit casts that the compiler already handles: int-to-float casts on arguments and division operands, and casts to RectTransform or Component just to reach members the object already exposes. This noise makes the credit and score tweens, the banner anchor, the extra-word panel placement, the level-scroll position and the puzzle-button letter layout harder to read and review. The casts should go wherever they add nothing. Every value, animation and layout must behave exactly as before.

In LevelManager, the credit tween and the score tween cast their int start and end values to float before passing them to LeanTween.value. The extra-word panel's height casts rect.height to float, but rect.height is already a float. Since int converts implicitly to float, the tween calls should still pick the float overload and the update lambdas should still get a float val. The same pattern shows up elsewhere. The MainMenuButton scripts cast the transform to RectTransform only to set localScale, which Transform already has. PuzzleButton wraps radialLayout in Component casts over and over just to reach gameObject and transform. In each of these the cast changes nothing, so I can simply delete it.

Division is where I have to be careful, because dropping a cast there can quietly turn it into integer division. In the puzzle percentage and the scroll position, I keep the cast on the numerator (numberOfFoundPuzzles, target). One float operand is enough, so the results stay fractional. The banner anchor is the risky one. The comment expects a value around 0.078 from bannerheight / height, so that result must not be truncated. Before I remove the cast there, I need to confirm that AdsController.instance.bannerheight or height is actually a float. If both are ints, I have to keep a float operand.

The tests should show that nothing changes. The credit and score counters should animate through the same intermediate values and end on the same final text. A 50-unit banner on a 640-unit screen should still give an anchor near 0.078, not 0. The puzzle completion percentage and the menu's verticalNormalizedPosition should still be fractional, for example target 2 of 5 giving 0.5. The radial letters should still be parented, highlighted and cleared as before.